The test suite has drifted and has small inconsistencies. DownloadRuleTests repeats the same login switches that CommandTests already defines. CommandTests has a misindented [Fact] attribute with no blank line before it. Tidy the tests so the shared login is defined only once.

CommandTests holds a private Login constant, " /username:alice /password:secret". DownloadRuleTests keeps its own copy of those switches with " /-smartDownload" appended. If the test credentials ever change, the two copies can drift apart. I'll make Login internal, matching BigMovie, which is already internal for the same sharing purpose. DownloadRuleTests can then build its constant as CommandTests.Login plus the extra switch. This is compile-time concatenation, so it is still a valid const. I prefer it to a new shared helper class, because the code already shares constants this way.

The [Fact] on IJaltaNo_DownloadsForAnEmbeddingHostOnItsSession is indented wrongly and sits right under the previous method's closing brace. I'll re-indent it and add a blank line. No behaviour changes. The tests should still pass as before, and the login string each test sees should stay identical.